Running the AI proof without subscribing to its error and progress events crashes with a null reference, so every caller has to attach listeners first, even ones that don't care. The lists of not-recognized, wrong-classified and uncertain messages are also unreliable when read while a proof is running: two of them hand out the live internal list, and going through a list that is being added to can fail. Finally, a failure inside the proof is only logged and then swallowed, so the caller believes it succeeded. Processing should work without listeners, the lists should be readable at any time, and errors should reach the caller.

Today the processor raises OnError at three points: for an uncertain message, a not-recognized one and a wrong-classified one. It raises OnMakeProgress inside the folder loop whenever `current%10` is zero, and once more after the loop. None of these calls checks for a subscriber. A comment even states that a listener must be attached before processing starts. So a caller that only wants the resulting lists gets a NullReferenceException on the first problem message or at the first progress tick. I will put a null check in front of each raise. This keeps the progress timing as it is: every tenth message plus the final report. A listener is now optional.

The outer handler that logs "AIProofer " catches every Exception, logs it, and falls through to "Finish AIProofProcessor". Until now that catch also swallowed the null-reference failures above, which probably hid them. I will keep the log call and rethrow with a bare `throw`, so the stack trace stays intact. After this the finish line is no longer logged on failure, and callers that start a proof must be ready for an exception. Each call site still needs a look, especially anything running on a background thread, where an unhandled exception would end the thread.

The bigger problem is reading results while the proof runs. getNotRecognizedList and getWrongClassifiedList return `_notRecognized` and `_wrongClassified` themselves. The comment on the first one even says callers see later changes. A caller that enumerates the list while the proof adds to it gets an invalid-enumerator exception. The three filtered getters (possible junk, possible good, uncertain) build fresh lists, but they still enumerate `_uncertain` with no guard. I could wrap the lists in ArrayList.Synchronized, but that does not make enumeration safe. Instead I will take `_proofSemaphore` around each read and each remove. I will have the two live getters return a shallow Clone taken under that lock. The proof probably already uses `_proofSemaphore`. I still have to confirm that it holds this same lock when it adds to `_uncertain`, `_notRecognized` and `_wrongClassified`. Otherwise the locks in the getters protect nothing.

Returning copies changes the contract. A caller that removed items from the returned list, or kept it and expected to see later changes, will now work on a snapshot. The remove methods become the only way to change the internal lists. I need to go through the callers of getNotRecognizedList and getWrongClassifiedList and move any direct mutation to removeNotRecognizedList or removeWrongClassifiedList. The ClassifiedMessage objects are shared between the copy and the original, and that is intended.

There are edge cases with the lock itself. If the proof holds `_proofSemaphore` for the whole run rather than per message, the getters block until the run ends. That would defeat the point, so the locking granularity in the proof needs checking. OnError is probably raised while the lock is held. A handler on the same thread that calls a getter is fine, because Monitor is reentrant. A handler that marshals to another thread and waits on a getter there could deadlock, so I should look at how the UI handles OnError.

Tests should pin down several things. A proof over a folder with no OnError or OnMakeProgress subscriber finishes without an exception. A list obtained from getNotRecognizedList or getWrongClassifiedList does not change when the proof adds more messages. The remove methods still take an item out of what the next get returns. The filtered getters return only their own MessageClass. An exception thrown inside the proof reaches the caller instead of disappearing into the log.